Importing a one-line-per-lesson timetable file deletes held lessons whose teachers are not in the file at all. Such a file often covers only some of the staff, and their colleagues' lessons should stay as they are. Only lessons of teachers the new file actually lists should be deleted when they are missing from it.

Right now, after processing the new timetable, the loop over held rows in Timetable marks any row whose UpdateAction is "Created" or "Changed" as "Delete" if Timetable2 has no row with the same Session and Teacher. That is correct for a teacher who appears in the file but has dropped a lesson. But a teacher absent from the file matches nothing either, so all of their lessons get deleted. The fix I want is to also require that Timetable2 holds at least one row for that teacher before deleting. I'll use a Select on the teacher, escaping single quotes the same way as the existing query. A teacher who is missing entirely is then treated as untouched. I also need to update the comment above the loop.

For the test, the existing CSV case in UpdateRoute_ComparesNewTimetableWithHeldOne holds only AL lessons, so it never exercises this. I'll add a held BH lesson at Mon:1 that the file does not mention. The expected outcome should stay exactly the same, with no delete for BH, while AL's Mon:4 is still deleted.